The GST test class covers some statutory reports, but not GSTR-1 return building, the TDS statement, or the market-fee Form J register. A regression in any of them would go unnoticed until a trader files a wrong return. I want tests that pin down three things. GSTR-1 must put registered intra-state, registered inter-state, unregistered small sales and credit notes into the right tables, and its summary and JSON export must agree. TDS deducted on a purchase must appear in the statement. Form J must show the farmer's lot with the market fee worked out at the commodity's rate.

These reports already exist on the reports service: `Gstr1BuildAsync`, `Gstr1SummaryAsync`, `TdsStatementAsync` and `MarketFeeFormJAsync`, plus `Gstr1Json.Build` for the portal export. The GST test class already has fixtures for parties (`ram`, `kisan`), items (`wheat`, `rice`), a date window (`From`, `To`, `Day`) and helpers `Save` and `Line`. So I only need to add tests, with no change to the production code. The one extra using is for `BrineZo.Domain`, because the market-fee test needs `ChargeCalcBasis`.

For GSTR-1, the risk is the bucketing. I build one case for each path. I give a second debtor, Shah Traders, a Maharashtra GSTIN and state code 27, and sell to it with a 5% IGST line, so it must reach B2B with IGST and no CGST. A walk-in debtor with no GSTIN buys rice, so that sale must reach B2CS as intra-state at the supplier's state 06. A credit note to Ram must reach CDNR with note type "C". I also assert that B2CL stays empty, since nothing here is an inter-state sale to an unregistered buyer. Ram's B2B row expects 2000 taxable with 50 CGST. That probably comes from sales the fixture already records for Ram, so I should check the setup before I rely on that figure. I sort the B2B rows by place of supply so the test doesn't depend on the order the query returns them.

The summary checks the totals. Taxable should come to 3,600.00: 2000 + 1000 + 800, less the 200 credit note. That confirms notes are subtracted and not added. For the JSON, I parse the output and check a few things: `fp` as "062025" (which assumes the test window sits in June 2025), two `b2b` entries, the B2CS `sply_ty` of "INTRA", and one `cdnr` entry. A full structural snapshot would break on harmless formatting changes, so I keep the checks focused.

For TDS, I set the `tds.rate.purchase_194q` setting to 0.1 directly in the database. I then save a purchase bill through `docs.SaveNewAsync` with `ApplyTds` on: 100 qty at 6000 is 600,000, so the expected deduction is 600.00. I go through the real save path and don't insert ledger rows by hand, because what matters is that a deduction made at save time reaches the statement. I assert on both the single row and the total.

For Form J, I turn on market fee for wheat at 2% and create a farmer in Sundry Creditors. I then save a FORM_J document whose line names Ram as the buyer and whose charge uses `ChargeCalcBasis.CommoditySlab`. I look up the MARKET_FEE charge type by code and don't hard-code an id. The lot is 10 qty at 2000, so the amount is 20,000.00 and the fee 400.00. I also check that the party and purchaser columns show the farmer and Ram by name, so that a swapped join would fail the test.

Edge cases to watch: the new parties must not leak into the other tests. That should be fine if each test gets its own database from the factory, as the `IDisposable` class suggests, but I should check. The amount strings use Indian-style grouping with two decimals, so the assertions depend on the report's formatter staying as it is. Mixed IGST and CGST/SGST rates on one line aren't covered, and neither is B2CL. Those could be follow-up tests.